The tray menu setup in the background agent host has a local called `statusItem` that holds the disabled title entry. It sits right next to the `_statusItem` field, which shows the live status text, so the two are easy to confuse. Rename the local so readers can tell them apart, with no change in behaviour.

In the constructor of a class nested inside `BackgroundAgentHost`, the menu builds a disabled "ValnoVik - background agent" entry and stores it in a local named `statusItem`. The next line assigns `_statusItem`, the field that holds the "Starting..." entry and probably gets updated later with the agent's state. The names differ only by an underscore, yet the two items do different jobs: one is a fixed title, the other is live status. Anyone reading or editing the code could easily grab the wrong one.

I'll rename the local to `titleItem` and update the single `AddRange` call that uses it. The menu order stays the same: title, status, separator, open, stop. The field is what other code probably refers to, so I'm leaving `_statusItem` as is. This is part of a wider naming cleanup, alongside the unclear route variable in the API server. No new test is needed. The menu's items and their order must come out unchanged.